While a steering slider is held, the helicopter turns a little and then settles at a fixed orientation instead of continuing to turn. Holding the slider should keep the helicopter turning for as long as it is held, so the steering behaves like real steering.

The target rotation is meant to be the current angles plus a slider-scaled offset: -15 degrees of pitch, -350 of yaw and -15 of roll at full slider. The code reads transform.rotation.x, .y and .z, though. Those are quaternion components, which stay between -1 and 1, not angles in degrees. So the "current" part contributes almost nothing. The target becomes a nearly fixed orientation set only by the slider values. Because the turn eases toward the target by half the remaining gap per second, the helicopter converges on that fixed orientation and stops.

Reading transform.eulerAngles instead keeps the existing form and the stated intent. Euler angles wrap into 0 to 360, but Quaternion.Euler accepts any value, so the wrap does not matter. I could instead compose the current rotation with an offset quaternion, but that applies the offset in local space and would change how pitch and roll combine. Pitch and roll now also follow the current angles, so whether they should keep accumulating while a slider is held still needs a look.

The existing check on the sign of the rotation after 50 frames should still pass. A test should record the rotation after that, run 500 more frames, and check that the absolute quaternion dot product falls below 0.9, which shows the helicopter kept turning.